The inventory-counting scanner prefix/suffix settings screen still sits in the old FENTEVEX namespace and imports FENTEVEX.Communication types. The rest of the project is moving to MOT. This file should follow so it builds and resolves against the renamed namespaces.

Today this settings view model declares namespace FENTEVEX.ViewModel.InventoryCounting. It imports the list-of-values types from FENTEVEX.Communication.Datatypes.Lov. It also brings in EvviRel.AppBase.Utils.Extentions with an ordinary using directive. Sibling files in the same folder and elsewhere are being moved to MOT.*, so this one has to move too. If it stayed, InventoryCounting would be split across two namespaces, and code importing MOT.ViewModel.InventoryCounting, such as the login SettingsViewModel, probably would not find this class. The Lov import has to point at MOT.Communication.Datatypes.Lov.

Across the other files, Extentions is switched to a using static directive. I do the same here. It only compiles if Extentions is a type, probably a static class, so that needs a look. Any extension methods this file calls on it should still resolve, since using static brings a static class's extension methods into scope. A plain rename that keeps FENTEVEX aliases is not worth it, because the other files drop FENTEVEX entirely. To check, the project should build with no FENTEVEX references left, and the screen should still write prefix and suffix changes to preferences straight away.